The property lists for construction lines and text entities turn the converted North, East and Height values (and text height) into strings by calling valueOf() directly on each number. Other code formats values through the shared StringFunction helper. These panels should produce their coordinate and height text the same way, so the displayed values follow one consistent formatting path. The titles, order and unit conversion must stay exactly as they are.

In EntityCadXLine, the property list reads the two defining points with get(0) and get(1). For each point it adds three tagValueItem entries titled 北坐标, 东坐标 and 高程. Each value goes through lengthType.getLength for the current length unit, and the resulting number then calls valueOf() on itself to become the string. That is a per-value call, probably an extension on the numeric type. The rest of the code, for example the StringFunction.format calls elsewhere, routes string work through StringFunction. I want these panels to use that same helper, StringFunction.valueOf, so the number-to-text conversion sits in one place. Any later change to precision or culture handling then reaches every panel at once.

The fix is mechanical. Each of the six value assignments in EntityCadXLine wraps the getLength result in StringFunction.valueOf instead of calling valueOf() on it. I leave getLength alone, so unit conversion is untouched, and the titles, the order and the return of the list stay as they are. EntityCadText has the same pattern for its text height and its point coordinates, so I change it the same way. Other entity property lists probably need the same look.

A test should build an xline with known points and check that the list holds six items with unchanged titles. Each value should equal StringFunction.valueOf of the converted length, including negative and zero coordinates.